The armor block on the emperor throne screen, and several neighbouring throne and assault controls, are full of casts that do nothing: casts to Object around null checks, object casts on arguments to IoCSetup.Resolve, and typed null literals. They make simple logic hard to read and review. The code should read plainly while keeping exactly the same runtime behaviour.

In ThroneEmperorArmorsBlock, the null checks on `_contentTransform` and the caption `transform` cast both sides to Object before comparing. `_currentLine` is reset with a `(HorizontalLayout) null`, and `CreateArmorTile` passes `(object) armor` to `IoCSetup.Resolve`. None of these casts changes what runs. Transform already derives from the Unity Object type, so a plain `!= null` still uses Unity's overloaded equality and still treats a destroyed transform as null. Reference arguments convert to object implicitly, and assigning null to a typed field needs no cast. I will drop the casts and leave the logic as it is. The caption height is still added to the base `PreferableSize`, and the line is still cleaned only when `lineCount` is zero and a line exists. I will do the same cleanup in the sibling gift, armor-element and content controls and in the assault dialogs, so they all follow one style.

Two edge cases need care. If `Resolve` takes a params object array, an argument that is itself an object array would now expand instead of being wrapped. I need to check arguments like `ChestItems`, which are probably lists, so they probably stay a single element. Also, untyped null arguments could become ambiguous where a method has overloads. The compiler would catch that, so the project building cleanly is the main check. Existing UI behaviour tests, or a manual look at the armor tiles and caption sizing, should confirm nothing changed.